When a return batch is moved out of staging but no barcode row matches the staged codes, TranDeleteBackData returns an empty result. It neither commits nor rolls back, and it leaves the generated return XML file and the staged rows behind. It should fail cleanly like the other steps do. That means reporting "删除失败", rolling back, removing the file and clearing the staging table.

Right now, in TranDeleteBackData, the barcode delete's row count is checked with `if (delbarcode > 0)` and there is no else. When nothing matches, tranRet stays empty. The transaction is left open, and disposing the connection silently discards the uncommitted deletes. The XML file already written at filePath stays on disk, and ProductBackTemp keeps its rows. The caller can't tell this from success. The other failure branches in the same method already follow a pattern: log, roll back, delete the file if it exists, run sqlDelComm to clear the staging table, and set tranRet. I'll add an else that mirrors that pattern with "删除失败", rather than inventing a different error path. I'll also replace the stale comment.

The test should pin this down. I'll stage a K2/B2 row in ProductWmsOutDtl and ProductBackTemp with no matching ProductBarCode, and write back.xml first. Then I'll assert that the return value is "删除失败", that the file is gone, that the ProductWmsOutDtl row survives the rollback, and that ProductBackTemp is empty.